When an item has a locally cached open maintenance history entry that hasn't been pushed to the server yet, looking up its open entry misbehaves: it tries to refresh it from the server by a meaningless id, and a missing server entry may let the local, unsent entry be lost or overwritten. Unsent local entries should survive until synced.

Today the lookup takes the cached open entry from _maintenanceRepository and, whenever its Id is non-null, refreshes it via FindHistoryEntryAsync(0, Id). An entry created offline probably carries an Id of 0 rather than null, so it gets "refreshed" from the server using an id the server has never issued. That call likely returns nothing or the wrong thing, which replaces the cached entry. Then, if the result is null or Open, the server's open entry is fetched and passed to Reconcile. When the server has none, Reconcile may drop or overwrite the local, unsent entry. I'll treat Id 0 as "never pushed": skip the refresh for it. When the server reports no open entry and the cached one has Id 0, I'll return the cached entry unchanged so the sync loop can send it later.

Reconcile probably writes to the repository. The sync loop may touch the same data at the same time, so I'll wrap that call in _maintenanceRepository.Lock. That assumes the repository exposes such a lock and the sync loop uses it. I still need to confirm that. Tests should cover four cases. A cached entry with Id 0 must never trigger FindHistoryEntryAsync. It must be returned as-is when the server reports no open entry. It must still reconcile when the server does have one. Entries with real ids must keep their current refresh path.